In the infix-to-prefix tokenizer in the ComparisonFormula code, the number-gathering branch and the name-gathering branch both collect their token into a local called `temp`. That name says nothing about what is being built, and because it appears in two neighbouring blocks it is easy to confuse one with the other. Rename these locals so each one says whether it holds a number or a variable name, and make the code easier to read. The behaviour must stay exactly the same: the prefix output must not change for any input.

The tokenizer walks the input backwards. When it meets a digit, an inner while loop prepends characters to a local string for as long as it sees digits or '.'. It then undoes the extra decrement with i++ and prepends the token and a space to prefix. The letter branch works the same way, but it accepts '_' and lowercase letters. Both locals are named `temp`, which hides the difference. A reader has to go back to the loop condition to learn whether the string is numeric or alphabetic.

I will rename the local in the digit branch to `number` and the one in the letter branch to `name`. These match the wording the comments already use ("A number is gathered backwards", "A name may contain '_'"). I could pull the two loops into one shared helper, which the near-duplicate structure invites. But that would change control flow and the handling of the index i, and it risks subtle behaviour changes. Those include a '.' placed before the first digit, or the way "x_1" splits into separate tokens. A pure rename keeps every condition, bound and i++ exactly as it is.

Each `temp` is declared inside its own block, so the two renames cannot clash, and each block's three uses must be updated together. I should check that nothing else in the method reads a `temp` outside these blocks. The scoping suggests nothing does. No other files need edits. For tests, the existing prefix outputs should still match. Useful cases are a decimal like "1.5", a name with an underscore like "x_1", and mixed expressions, so that the token order and spacing in prefix stay pinned down.